The composition editor (VistaEditarComposer) and the gift editor (VistaEditarGift) each carry their own copy of the same set of controls: the layer combo, the composition editor, the photo list, the paper/price/photo-count labels, the template and clipart lists, the material tab control and the text editor form. Each also carries its own copy of the handlers that act on those controls. Because of this duplication, a fix to viewing, adjustment or colour commands has to be made twice, and the two screens drift apart. The editors should share one implementation of this common behaviour while keeping their current layout and behaviour.

Today VistaEditarComposer and VistaEditarGift both derive straight from VistaEditarBase. Each declares the same group of fields: comboCapas, editorComposicion, listaFotos, labelPapel, the photo-count labels (labelFotosMinimas, labelFotosMaximas, labelFotosInsertadas), labelPrecio, labelAlbum2, openFileDialog1, ctrlOrdenarLista1, editorTexto, listaDiseños, listaCliparts, tcPaletaMaterial, comboCliparts and the materialList array privately, along with the protected comparadorFotos sort rule. The composer's command handlers live in a partial file of VistaEditarComposer as private methods: VER, AJUSTAR_AVANZADO, AJUSTAR_AUTO, PERFECT_COLOR, RED_EYES_ISYS and so on. The gift view most likely has near-identical handlers of its own. The duplication exists because nothing between VistaEditarBase and the two editors can own these pieces.

My plan is to add an abstract partial class, VistaEditarComposerBase, that derives from VistaEditarBase, and make both editors derive from it. The shared fields move there as protected members. The handler partial file moves there too: I change its class header to the abstract base and turn the handlers from private into protected, so each subclass's designer code can still wire them to toolbar tools and events. VistaEditarBase itself is the wrong home, since other editors derive from it and have no composition editor or photo list.

One option is to let the base class build the controls. I am not doing that. Each editor's InitializeComponent keeps creating and placing these controls and simply assigns the inherited protected fields, so the layouts stay exactly as they are. What the base owns is the declarations and the logic, not the layout.

Some controls that look shared stay in each subclass because the two layouts differ: splitRightPanel, the group boxes, the tab pages, buttonAddFiles, btnAddCliparts, comboDiseños and the various panels. listaFondos, botonPaletaColor, comboFondos and btnAddBackgrounds stay only in the composer. The model field modIDESK also stays per subclass, because the types differ (ModeloIDeskComposer against ModeloIDeskGift). That means the shared handlers cannot reach the model through that field, and I need to check how they get to it, probably through something on VistaEditarBase or an abstract accessor. canUserAddBackgrounds, canUserAddCliparts and canDonwloadMaterial remain private in the composer.

The field type for materialList needs care. The composer wrote it as Material[] through a using, while the gift view fully qualifies it as fenvavik.ProductModel.Material.Material[]. I use the qualified name in the base so it resolves there without the composer's usings.

Several edge cases matter:
- The Windows Forms designer for an abstract base cannot open subclasses in design view. This is an accepted cost, but it is worth noting.
- Any duplicate handler or field left in VistaEditarGift would hide the base member or fail to compile, so the gift's own copies of the handlers must be deleted.
- A field named identically in both the subclass and the base would leave the base field null at runtime. I will confirm no shared field name remains private in either editor.

Tests, manual ones given that this is a WinForms UI, should confirm both editors open and show the same controls in the same places. They should confirm that view, auto-adjust, advanced adjust, perfect colour and red-eye commands run in both. They should also confirm that the photo list sorts with comparadorFotos and that the material palette and clipart combo fill as before.